The background scrolling code, and similar spots in the iceberg spawner and replay-achievement checks, carry redundant parentheses, stray spacing and no-op arithmetic like "+0". That makes simple formulas harder to read and review. They should read cleanly while the game behaves exactly as it does today.

In Background_Controller's update loop, each parallax layer moves by ((-i)*0.5f-1)/60-Speed, with wrapped double parentheses, and clouds past -ScreenWidth jump forward by (ScreenWidth*3) in its own parentheses. None of that grouping changes evaluation, since unary minus binds tighter than multiplication in C#. The same noise appears elsewhere: NextIcebergDistance-=(Speed), a gap formula with odd spacing around Global_Controller. Level.Points, and replay thresholds written as 5+0, 10+0 and 20+0. I drop only the redundant parentheses, spaces and "+0". I leave the numbers, operator order and control flow alone and do not rework the wrapping logic, because that would mix a behaviour change into a readability pass.

The risk is a precedence slip. Each expression needs to stay equivalent. For example, 0.8f+Points/40 must still divide before adding, and Points/40 keeps whatever division it did before. A test should pin the per-frame translation for a few layer indices and Speed values, the cloud wrap offset, the iceberg gap, and the replay achievement thresholds, all unchanged.